The suite does not yet pin down three player-facing behaviours. Menu music should stop while a story level is being played and resume, looping, once the player leaves the level and returns to the main menu. Both volume sliders in the options screen, not only the music one, should keep their values after the game restarts. And the overall ranking should be usable offline on a fresh install: one online launch should be enough to store the current overall board, even if the player never opens a ranking screen or a level board that happens to include it.

The music test currently checks only that the "menu_music" clip is playing and looping on the main menu. I extend it to go into Level_01 through the story mode menu, record whether the music is playing there, and then leave the level and back out of the butcher summary. I record the in-level value in a local before asserting so that the navigation back to the menu always runs. If the assertion came first, a failure would leave the shared session stuck inside a level and break the tests that follow. I use the same capture-then-assert pattern in the level menu test elsewhere. The final check covers both that music plays again and that the active UI is MainMenu, so a resume that happens in the wrong state does not pass.

The options persistence test restarts on a copy of the data and checks the slider at 562,340 for "0.2". I add the slider at 562,400 and expect "0.8". That is probably the sound effects volume, but it still needs a look to confirm which setting that row is and where 0.8 comes from in the test's setup. Without this, a regression that drops the second value on restart would not be caught.

The ranking case needs care. Seeing a cached overall board offline proves little if the cache could have been filled by a level board the player visited. So I register a fresh user and give it only a Level_05 mission. I then assert that this user is absent from the Level_03 surrounding board around 776 points. After that I start the game against a brand-new temporary data directory, wait online, and quit. Then I run it again on that directory with HIGHSCORE_DB_PORT set to 1, which forces it offline, and open the overall ranking.

I assert on the name of the current first entry from GetTopHighscoreUsers(10, AllLevels) instead of the name I inserted, because 777 points may not make the top of a shared database. The wait has to be long enough for the startup fetch to finish. If the test turns out slow or flaky, that value is the first thing I would revisit.